PvP tuning numbers sit as bare literals across several places: flag durations of 30 and 15 seconds, PK death drop parameters, and respawn protection time. Balancing means hunting down magic numbers, and they can drift apart. The values should be named and live in one place.

Right now the attack path calls RefreshPvpFlag with 30 when the target is already Flagged and 15 otherwise. The assistance path calls it with a hard-coded 30. The same 30 appears twice with no link between the two calls, so changing the combat flag duration in one spot could silently leave the other behind. The death-drop call and the respawn protection have the same problem with their own literals. I'm moving the flag durations onto PlayerPvpRules, which already holds the CanDropOnDeath rule, as COMBAT_FLAG_SECONDS and NORMAL_FLAG_SECONDS. The drop chance, rounds and max items go there too. The respawn protection seconds become a named constant where they're used.

Behavior must not change. The guard conditions stay as they are: server only, non-null target, not self, Karma > 0 exits early, IsFreelyAttackable for assistance. The constants need to equal 30 and 15. A test should pin that attacking a Flagged target refreshes for 30 seconds, attacking a peaceful one for 15, and assisting for 30. The comments can keep describing 30 and 15 as long as the constants hold those values.